The Add Field and Delete Field actions decide whether a record is binary by checking its record type against the loaded transaction's list of binary types, not by asking the record itself. The fixed-field guard should follow the record's own binary status, so both actions stay consistent with how the record is actually treated elsewhere.

Both handlers resolve a TraditionalRecord: one from the sender's DataContext, the other by finding the record whose Fields contain the chosen field. Each then asks _loadedCts.Transaction.RecInfo.BinaryTypes whether rec.RecordType is listed, and if so alerts the user that binary records have a fixed set of fields and stops. That ties a per-record fact to a transaction-wide lookup. It only works while RecInfo is populated and agrees with how the record was really parsed, and it repeats the same check in two places.

I replace both checks with rec.IsBinary, so the record answers for itself and the handlers no longer reach into RecInfo. I still need to confirm that IsBinary is set on every path that creates records, including newly added ones, and that it agrees with BinaryTypes for loaded files. A test should pin down that Add Field and Delete Field both refuse a binary record with the existing alert and still work on a tagged record.